Several event handlers in the coupons and sales setup wizard copy a value into a local variable only to use it once on the next line. This happens in the whole-discount and quantity-discount amount checks that enable Next, in the promo name and barcode "Characters Left" counters, and in the focused-cell colour for the inventory group grid. The extra locals add noise without adding meaning. The code should be tidied so each value is used directly, with no change to what users see or how Next is enabled.

Right now the handler for spinWholeDiscAmt reads its Value into pValue, then compares pValue > 0 to decide pageWhole01.AllowNext. The spinQtyDiscAmt handler does the same to set pageQty02.AllowNext. The promo name counter computes pLength as 20 minus the text length and then builds pText before assigning it to labelPromoNameLengthLeft.Text. The barcode counter does the same with 50 and labelBarcodeLength. The grid code builds pColor from FromArgb(83, 155, 215) before setting FocusedCell.BackColor. Each of these temporaries is written once and read once, so it says nothing the expression does not already say.

I am inlining these temporaries. I keep pLength, because it names the "room left" idea that the comments explain, and it keeps the string concatenation readable. I am also leaving the if/else around AllowNext as it is. Collapsing it to a direct boolean assignment would be a further step, and I want this cleanup to stay a straight substitution that is easy to check. The surrounding try/catch blocks and comments stay the same.

Behaviour must be identical. A zero value still keeps Next disabled, and per the comment negatives are clamped to zero while typing. Over-long text still shows a negative count, for example "Characters Left: -3". The colour is unchanged. Reading the spin Value once or inline makes no difference, because nothing runs between the read and the comparison. A test, if any is added, should pin down that AllowNext is false at 0 and true above 0 for both pages, and check the counter text at, below and above the 20 and 50 limits.